The OK button on the unit-change dialog (frmChangeUnit) is declared under a misspelled name, "bntOK", and the same typo appears in other dialogs of the Calibrator. Its neighbours, btnClose and btnCancel, use the normal "btn" prefix. Because of the typo, anyone searching for the OK button by its expected name misses it, and the naming across forms is inconsistent. The button should carry the correctly spelled name everywhere: its field, its control Name and its designer placeholder text. Its behaviour, layout and role as the dialog's accept button must stay exactly as they are.

In the designer code for frmChangeUnit, the OK button is an internal field called bntOK. InitializeComponent creates it and gives it a bottom-right anchor, DialogResult.OK, location 40,88, size 100×24 and TabIndex 101. It also sets Name and the placeholder Text to the string "bntOK". The form then registers it as AcceptButton and adds it to Controls, after which it adds GroupBox1 and btnClose. The only problem is the transposed letters in the identifier. It is a typo, not a distinct naming scheme, as btnClose and btnCancel in these forms show. The same slip appears in other dialogs, such as the set-password form and the remark form, so I'm correcting it in the same sweep.

I'm renaming the field itself rather than keeping bntOK and only fixing the Name string. Renaming only the Name would leave the misspelled identifier in code, and that is the main reason for the fix. I also don't want an alias or wrapper property, because that would keep two names for one control. Since this is designer-style code, I'm keeping the rename mechanical: the declaration, the construction, the property block and its comment marker, the AcceptButton assignment and the Controls.Add call. The Name and placeholder Text strings change to match. All other property values stay the same, so layout and tab order are unaffected.

The field is internal, so other classes in the assembly could reference bntOK. I'll search the whole project for that token and fix every hit. The non-designer part of this form probably sets the button's caption from a localized string, and any Click handler named after the old field should be renamed too. Because the control's Name string changes, I also need to check for a resource file keyed on the old control name and for any lookup by control name, such as Controls[...]. Either one would silently stop matching. The placeholder Text is probably overwritten at runtime by localization, but I'll confirm that so "btnOK" never shows to users.

The main check is a clean build, which proves that no code reference to the old identifier remains. Beyond that, a test or manual check should confirm the following for frmChangeUnit. Pressing Enter still closes the dialog with DialogResult.OK, because the button is still the AcceptButton. Escape still maps to btnClose. The button still shows its localized OK caption.